In two of the benchtop VNA RF performance test routines, a local variable is named `numDisplayTraces`. It is first filled from the first field of the spec row's "Stimulas" string. It is later reset and passed by reference to the routine that returns the test-point count and the start and stop frequencies. Its value then goes on as the point count for the discrete frequency list. The name says it counts display traces, which it does not, and that misleads anyone reading or changing these tests. The variable should be named for what it holds, with no change in behaviour.

In both test routines, the first element of the comma-split "Stimulas" field is parsed into an int called `numDisplayTraces`. Later in each routine the same variable is set back to 0. It is passed by ref into `GetTestPointsCountStartAndStopFrequency` together with `startFreq`, and that method's return value becomes `stopFreq`. After the call, the variable goes into `SetDUTDiscreteFrequencyListFilterLow` as the point count, next to the start and stop frequencies converted from Hz to MHz. Going by the called method's name, the value at that point is a count of test points taken from the spec data table. Nothing about display traces is involved.

So the problem is the name, not the logic. Someone reading `numDisplayTraces` would expect it to control how many traces appear on the analyzer screen. They might then change it, or reuse it for that purpose, and break the frequency list setup. I will rename it to `testPointCount` in both routines. That matches the method that fills it and the parameter it feeds, so the link between the two calls is obvious.

I could also have split it into two variables: one for the parsed stimulus field and one for the ref output. But the parsed value is overwritten with 0 before the call anyway. Splitting would widen the change, and I would be guessing at what that stimulus field is meant to represent. A pure rename keeps behaviour the same: same declarations, same parsing, same reset to 0, same arguments in the same positions. That fits a change whose only aim is readability. Whether the stimulus-parsed value is dead is worth a separate look, but it is out of scope here.

The rename has to cover every use in each routine. That means the declaration from `arrStim[0]`, the reset, the ref argument, and the argument to `SetDUTDiscreteFrequencyListFilterLow`. Any reference I miss will not compile, so the build is the main check. Both variables are method-local, so nothing outside these methods depends on the name. I should still confirm that neither routine already declares a `testPointCount` in the same scope, because that would cause a conflict. The other code between parsing and the frequency setup, such as the Y-axis scale levels and the reference level, does not touch this variable and stays as it is.

A test should pin down that behaviour is unchanged. Given a spec row and spec data table, `SetDUTDiscreteFrequencyListFilterLow` should receive the same start and stop frequencies in MHz and the same point count returned through the ref parameter as before. The later sweep-point read via `GetSweepPoint` should still match. A mocked VNA that records these calls for both routines would be enough.